The event provider classes in the interop.DalviRa namespace are hard to read. Their remove handlers use an index variable called `num` to scan the sink-helper list, and some providers also name a local after its own type, such as `_IGuideBarButtonEvents_SinkHelper`. For the feature-guide stage provider, the loop variable in the OnPressed and OnReleased remove paths should be renamed so that it plainly reads as a list position. Behaviour must stay exactly the same, so that later maintenance of this event plumbing is easier and less prone to mistakes.

In both remove accessors, the OnPressed one and the OnReleased one, the code reads `m_aEventSinkHelpers.Count` into `count` and starts an integer `num` at 0. It then loops: it casts each entry to `_IFeatureGuideStageEvents_SinkHelper` and breaks on the first helper whose delegate field is non-null and equals `value`. Otherwise it increments `num` and returns once `num >= count`. After the loop it calls `RemoveAt(num)` and then `Unadvise` with the helper's `m_dwCookie`. The name `num` says nothing about its role. It is the position of the matching sink in the list, which is why it is passed to `RemoveAt`.

I am renaming it to `index` and leaving the control flow alone. The loop could be rewritten as a plain `for` loop, which is how the GuideBarButton provider reads. I am not doing that here. Keeping the `while (true)` shape means the bounds checks stay exactly as they are: the `0 >= count` early return, the `index >= count` exit, and the `count > 1` check made after removal against the count taken before it. That keeps the behaviour identical and the change easy to review. The existing comment about `count` being taken before removal still holds, because `count` itself is not renamed.

The same rename goes into the sibling providers for GuideBar and FeatureGuide, for consistency. Where a provider names its local after its own sink-helper type, that local becomes `sinkHelper`, and any comment that mentions the old name is updated to match. Other providers probably follow the same pattern and still need a look. There is nothing new for a test to cover. Existing tests should still show that add/remove pairs unadvise the right cookie, that removing an unknown handler leaves the list as it was, and that removing the last handler releases the connection point.